Every HTTP helper in our common web-request code (both POST paths, DELETE, both GET paths and PATCH) currently accepts any server certificate, whatever errors it has, and only prints a "Bypassing ... certificate error - please address" debug line. That note has been sitting there as a reminder. Requests should now go through only when the server's certificate validates without errors, and should fail otherwise. The debug output should stay, so we can still see each request's validation result. Endpoints with valid certificates should behave exactly as before.

Each request helper builds an HttpWebRequest and attaches a lambda to its ServerCertificateValidationCallback. The callback receives sender, cert, chain and an error value. Today it logs through MMDebug.ConsoleWriteLineDbg at level 1 in ConsoleColor.Black and then returns true every time. So the SslPolicyErrors the framework computed are written to the debug output and then thrown away. A name mismatch, an untrusted chain or a missing certificate all count as a successful handshake. The same block appears six times: two POST helpers, one DELETE, two GET and one PATCH. The wording differs only in the verb.

The fix is to make the callback's return value follow the framework's verdict: return true only when error equals SslPolicyErrors.None. I am keeping the callback rather than deleting it. Deleting it would also fall back to default validation, but we would lose the per-request debug line that tells us why a handshake failed, and that line is the most useful diagnostic once stricter checks start rejecting connections. I also considered allowing certain error flags, or pinning thumbprints. Nothing in this code says which errors or certificates would be acceptable, so I would be inventing policy. Plain "no errors" is the clear rule. The log text changes from "Bypassing ... please address" to a neutral "<VERB> certificate validation result: {0}", because nothing is bypassed any more. Comparing against SslPolicyErrors.None needs a using for System.Net.Security at the top of the file.

For edge cases, the value is a flags enum, so a certificate with several problems still compares unequal to None and is rejected, which is what I want. Any environment that used to work by accident, such as a test server with a self-signed certificate or a host reached by IP instead of its certificate name, will now fail. Those setups have to be fixed properly rather than masked. When validation fails, GetRequestStream or GetResponse should throw, probably a WebException with a trust-failure status. I still need to look at how each helper's surrounding error handling reports that to callers, so the failure shows up as a clear error rather than an empty result. The subscription uses += on the per-request callback. Each request gets its own handler, so there is no cross-request interaction to worry about.

Beyond this file, I should check whether anything else sets the global ServicePointManager.ServerCertificateValidationCallback or has its own accept-everything handler. Such a handler would undercut this fix. Config or deployment notes that point at hosts with invalid certificates probably need updating too.

Tests should pin down both outcomes for each verb. Against an endpoint with a valid certificate, each helper should complete and return the same result as before. Against an endpoint whose certificate is untrusted or doesn't match the host name, each helper should fail and not return data. The debug output should show the new message text with the actual SslPolicyErrors value. Because the six blocks are copies, a single parameterised test across all verbs would catch any copy that was missed.